The grouping tests build their groups through a name/expression/sort shortcut on the report's Groups collection, and that shortcut should not be part of the public collection API. The tests need to keep working against the plain collection surface. Two paging tests also check only that what they find looks consistent. One checks group page numbering and the other checks "Page n of m" footers, but neither confirms that every data row was printed exactly once. A lost or duplicated row across a page break would still pass.

Today the aggregate-footer test and the GroupPage/GroupPages test call r.Groups.Add(name, expression, sort) directly. The same pattern appears in the nested-group, export, definition and paging tests elsewhere. Once the collection stops offering that overload, every one of those call sites breaks. I would rather put one test helper next to the existing TestReports.New and AddText, which takes the report, group name, expression and sort and returns the group. Patching each test separately would spread the construction details around, so each call site becomes a one-for-one swap and the rest of each test, such as setting SectionFooter.Visible and Height, stays as it is. Where a test removes a group by index, it has to go through the collection's IList view instead.

The GroupPage test makes forty rows, "A" for i below 25 and "B" otherwise, with a 1000-twip detail. It asserts four pages and checks that A rows read Page/3 and B rows read (Page minus 2)/2. Those All checks pass vacuously on missing rows and do not notice duplicates. So I want to pin the counts: 25 A texts and 15 B texts.

The "Page i of N" test only asserts more than one page and the footer text on each page. I will add a check that the detail texts matching " p" total five across all pages. That is one per person in the sample table, so a row split off or repeated at a page break shows up. Since the group creation now goes through a helper, these tests should also confirm that the helper builds groups the same way the shortcut did. The existing footer and nesting expectations cover that.